Loading a saved strategy can misread or lose data. Elements with attributes, such as activation points, are not parsed correctly after their attributes are read, and file-type platform values are saved as plain strings instead of file values. Loading and saving should round-trip correctly.

In the XML reading code, each element's attributes are walked in a do/while over reader.MoveToNextAttribute(); for activation points this includes a Condition that is parsed from reader.Value. The code then checks reader.IsEmptyElement and reads any children. When the loop ends, though, the reader is still on the last attribute node rather than the element. IsEmptyElement is probably false there, and reading from that position is unreliable, so empty elements can be treated as having content and child parsing can go wrong. I'll call reader.MoveToElement() right after the attribute loop in both places that use this pattern, and leave the attribute handling itself alone. Other readers in the project that share the pattern still need a look.

In value serialization, the PlatformValueTypes.File case calls value.GetString(). It should call GetFile(). GetString probably returns nothing useful for a file value. Tests should cover an empty self-closing element with attributes, a non-empty element with attributes and children, and a File value surviving a save and reload.